The sleep-control helper takes a boolean whose meaning is inverted: passing false keeps the machine and screen awake, and passing true lets them sleep. Callers easily get this backwards. The argument should say "keep awake" when true, so the intent reads directly at every call site.

Right now SleepControl(bool allowSleep) sends ExecutionState.Continuous alone when the flag is true. When it is false, it adds SystemRequired and DisplayRequired. So the awake case is the false one, and a call like SleepControl(false) reads as the opposite of what it does. I'm not changing the API shape. The parameter becomes keepAwake and the two branches of the conditional swap, so true requests Continuous | SystemRequired | DisplayRequired and false goes back to plain Continuous. I'm also fixing the doc comment so it states the new meaning.

Flipping the semantics under the same method name silently breaks every existing caller. Each call site has to have its literal or expression negated, and I still need to go through them one by one, probably where the app starts and stops work that must not be interrupted. A test should pin down that true passes the three combined flags and false passes only Continuous.